Combining skinned parts gives a broken mesh. When a part has more than one submesh, the merged UV and bone-weight data no longer match its vertices. Bone indices from later parts point at the wrong bones, and bind poses go missing. A part with no texture can also push other parts' UVs into the wrong atlas region. Separately, the static mesh combiner picks up the object it is attached to, which adds a stray extra material. Both paths should produce consistent, correctly mapped results.

The skinned path adds one CombineInstance per submesh. Each instance copies the whole source mesh, so a two-submesh shirt adds its vertices twice. But the UV set is added only once per renderer, after the submesh loop. As a result the merged UV array is shorter than the vertex array, and the UV sets no longer line up with the vertices they belong to. Bone weights and bind poses are not gathered into matching lists either, so bone indices from the second part still point at bone 0. I will move the UV append into the submesh loop. Next to it I will record, per instance, which atlas rect it maps to, using the texture list count at that moment. I will also append the bone weights with every boneIndex offset by the number of bones gathered so far, and append bind poses once per renderer. Reading `material` also makes a copy of the material, so I will switch to `sharedMaterial`. The untextured case needs its own branch. I still need to check what that branch should add so the rects stay aligned.

The static `CobminTest` collects renderers and mesh filters with GetComponentsInChildren. That includes the combiner's own object. Its old comment even admitted it could deactivate itself. That is why the test had to skip the first material. I will filter out the combiner's own gameObject rather than reordering or re-enabling it afterwards.

The test should check the material list directly as "2" and "4". It should build a shirt made of an untextured two-submesh mesh plus a textured one-triangle hair, each with one bone. Then it should check that the mesh has 15 vertices, UVs and weights and 2 bind poses. Index 12 should use bone 1, and the hair UVs (x of 4/12 and 1) should land in its own rect.